The generated protobuf write methods in the ProtoSerializer partial classes hold field values in locals with meaningless names such as val1, val2, val3, and elsewhere val4, list3, num6 or i. This code is read often, to check wire behaviour, trace a throw out of ThrowEnumException, or match a field number to a property, and the opaque names make that slow and easy to get wrong. The locals should be named after the properties they hold, such as code, alarmList and mailList, across every serializer. The bytes written and the exceptions thrown must stay exactly as they are.

The writer for S2CGetReservedMailList first rejects any type that is not exactly that type. It then reads obj.Code into val1 and writes the field 1 header. If Enum.IsDefined is true it writes the value as an int32. Otherwise it calls ThrowEnumException, by which point the header is already in the output. After that it takes AlarmList into val2 and MailList into val3, and for each one that is not null it enumerates it with a List enumerator inside try/finally. Nothing here is wrong at runtime. The numbered names just say nothing about what each local holds, and the neighbouring comments talk about "the code" and "the list" while the identifiers do not.

I'll name each local after its source property: code, alarmList, mailList. I won't inline obj.Code and the like at each use site, which would be the other obvious route. Reading the property once into a local is deliberate. The header and the value then describe the same snapshot, and a list is enumerated from one reference. Inlining would read each property twice. So this is a rename only, and order, branches, the try/finally and the enumerator name all stay the same. In this file the inner local enumerator already exists in both list blocks, each in its own scope, so the new names cause no clash. The sibling serializers need the same renaming: val4/val5/val7, list3/num6, and the single-letter i in S2CGetTrialHeroList, including the comment there that names "value i".

A test should serialize a fixed instance before and after and compare the bytes exactly. It should also check that an undefined ResultCode still throws after the field 1 header and that null lists still write nothing.